The background voter-line import hands three transaction steps to the SQL recovery wrapper: start, reject a line, and finish. The start step, and probably the other two, are not defined where the import loop expects them, so the import cannot build or run. Each import should leave a proper record. A new numbered run is opened against the job and the job is marked as processing. Every rejected line is stored with its error text and counted on the run. At the end the run is completed and the job is marked processed, so operators can see what happened to each file.

The worker code already calls ExtDesk_SqlRecovery.Execute with a new ExtCore_Delegate_SqlTransaction_Nested(bws). The comment there says the start delegate runs before any line is read, and that if it fails, no lines are imported. The import loop probably also refers to bwu and bwt for rejected lines and for finishing. What is missing is the bodies of those three steps. Each must return a SqlResult so the recovery wrapper can drive it.

I am writing them as local functions in the same method, just above the first Execute call. They need a lot of state that only exists there: bwr with its sqlimportfile, sqlimportrun and sqlimportline tables, sqlconn, context, intRowsToProcess, ctlMerge.Checked, FlgBulkLoad and IntSourceID. Separate class methods would mean passing all of that in or lifting it into fields. Inline lambdas would capture the same state but would bury three multi-statement transactions inside the Execute calls. Named local functions keep each step readable and still fit the delegate.

The start step reads the import job by bwr.sqlimportfile.ImportJobId. It initializes a fresh run and opens an audit transaction on the run table with id 0, since the run has no id yet. It then fills in the run:
- job id, with run number set to the job's NumberRuns plus one
- status Running and import type Voter, using TrlCore_Enum_ImportType as the rest of the code now does
- LinesInRun from intRowsToProcess
- the merge and bulk-load flags
- the source attribute, left null when it is zero
- the start time

After inserting the run, it resets the job's modified flags and sets only the job status to Processing and LatestImportRunId to the new run id. Nothing in this step writes NumberRuns back to the job. I still need to check whether the number is kept up to date somewhere else. Otherwise every run of a job would get the same number. The audit transaction is committed with the real run id.

The reject step opens an audit transaction on the current line. It sets the line's status to 51319, links the line to the run, stores bwr.StrLineError as the error text and updates the line. It then resets the run's modified flags, increments LinesRejected and updates the run, so only that column is written. The status is a bare number. I am keeping it that way because I have not confirmed that a named rejected-line status exists; that is worth checking later.

The finish step resets the run's flags, sets it to Completed with a completion time, and updates it. It then resets the flags on bwr.sqlimportfile, sets ImportJobStatusId to Processed and updates that row by ImportJobId. Both updates happen inside one audit transaction on the run. None of the three steps rolls back on its own if something throws. I am relying on ExtDesk_SqlRecovery to handle failure and retry, which probably is its job, but I should confirm that the nested delegate is actually run inside a transaction it can abandon.

A test should cover the following:
- After start, there is one new run with the right job, number, status, line count, flags and a start date, and the job shows Processing with its latest run pointing at that run.
- Rejecting a line sets the line's status, run and error text, and raises LinesRejected by exactly one each time without touching other run columns.
- Finishing leaves the run Completed with a completion date and the job Processed.
- A run with no rejected lines still completes with LinesRejected unchanged.
- A start failure imports nothing.